Turning sound off in settings does not silence the game's sound effects. The toggle changes the bound setting and the saved preference, but playback ignores it. Effects also play after a restart with sound saved as off. The sound choice must actually mute and unmute effects, both at startup and when toggled.

Right now initSound copies the saved SoundEnabled into the bound SoundEnabled property, and the toggle handler flips that property and writes it back to SaveData. It also pushes the value to Tracking. Nothing tells SoundManager, which plays the effects, so the setting changes what the UI shows and what gets saved but not what is heard. The fix is to set SoundManager.SoundEnabled in both places. I chain the assignment so the manager and the save data get the same value in the same statement. Then they cannot drift apart.

I could have the manager read SaveData on every play call. But pushing the flag at the two points where the setting changes keeps the manager independent of the save model. Music already works through its own property, so I leave it alone. A test should pin down two cases. Booting with SoundEnabled false in the save must leave SoundManager.SoundEnabled false. Toggling must flip it, and toggling again must flip it back.